Several enum names in the shared GLOBALS definitions do not say what they mean. The Star_Link_Type_Combo index 0 is called a 38400 baud rate, though the combo's own note says index 0 is ZALTAZO. Viewer playback uses its own misspelled object-type enum instead of the object type the data classes report. Maneuver types are named after result codes, the clear commands borrow unrelated names, and working-mode checks compare against a bare 0. I want names that match the meanings, for the maneuver-notification handling, playback and recording too, with no change in behaviour or on-disk format.

Today the long-maneuver notification path calls Check_If_Message_Is_Match twice, once for SAFETY_LONG_MANUEVER_NOTIFICATION and once for the 2014 layout. It then calls Try_To_Parse_Message. Each call passes a boolean built from Star_Link_Type_Combo.SelectedIndex == STAR_LINK_TYPE.BAUD_RATE_38400. That constant is 0, and the GLOBALS note on the combo says index 0 is ZALTAZO. So the flag really means "ZALTAZO link selected", but it reads as if it were about serial speed. There is also a second enum, eSTAR_LINK_TYPE, whose only member TRIP_SAVER_ONLY_MODE is also 0 and is used to set the combo's default. Two names for one index, neither of them right, is the root of the confusion.

I want one enum, STAR_LINK_TYPE, with ZALTAZO = 0. eSTAR_LINK_TYPE goes away, and every caller compares against the real name. Because the value stays 0, the parser gets exactly the same boolean as before. The comment above the match calls it a baud-rate flag, and that wording probably deserves a second look once the name no longer says so. I am not renumbering anything. Keeping every underlying value is what makes this a rename and not a behaviour change.

In viewer playback, the switch takes the byte that Object_Get_Type() returns and compares it with VIEWER_MODE_OBJECT_TYPE members cast to byte (ACCELEROMTER_DATA 1, GPS_DATA 2, MANUVER_REPORT_DATA 3). That enum only exists to mirror the type the data objects report about themselves. I would rather switch on GLOBALS.Object_Type's Accelerometer_Data_Type, GPS_Data_Type and Maneuver_Report_Data_Type, and drop the duplicate. The one real risk in the whole change is here. I must confirm that Object_Type assigns those members the same numbers that Object_Get_Type returns. Otherwise every recorded sample falls through the switch and nothing is drawn.

The long-maneuver save path writes a GPS line and then one line per accelerometer sample through Module1.Get_GPS_Data_Line and Get_Accelerometer_Data_Line. I want these calls to use Get_GPS_Log_Data and Get_Accelerometer_Log_Data. The data goes into a log file, and the same format is presumably what the recorded-data viewer reads back. I still need to check in Module1 that the log-named helpers produce text identical to the current ones. If the column order or separators differ, files saved from a long maneuver would stop loading in viewer mode.

The same cleanup runs through the other files. MANEUVER_RESULT_CODES becomes MANEUVER_TYPE with the same values: 1, 2, 3, 4, 15, 16. The tree-index-plus-one arithmetic and the defaults switch are untouched, so only the names change. COMMAND_TYPE 8 and 9 take the clear-accident and clear-installation-angle names. The ack branch that used to test SESSION_4 now tests the value-9 name, so the same number still reaches that branch. The doc comment that excused the borrowed names can go. The working-mode checks on connect, disconnect, the communication timer and the tab layout compare against CONFIGURATION_MODE instead of a literal 0. The form load uses that name and STAR_LINK_TYPE.ZALTAZO for its defaults.

A test should pin down that every renamed member keeps its number: ZALTAZO 0, CONFIGURATION_MODE 0, the maneuver types 1–4, 15 and 16, and commands 8 and 9. It should also check that a long-maneuver notification with the combo at index 0 still gives the parser a true flag. Most importantly, a long maneuver saved to file and then replayed in viewer mode should show the same GPS and accelerometer values. That round trip covers both the log-helper swap and the Object_Type mapping at once.